Signing requests that contain non-ASCII text are garbled today. A basic request such as "Zoë's consent" has its characters mangled before anything is shown or signed. The user then approves text that differs from what the caller sent. The content shown and the bytes signed should keep the caller's text exactly, accents included.

When a signing request is processed, the incoming content string becomes _sourceContent through Encoding.ASCII.GetBytes. Every character outside ASCII is replaced at that point, so any later decoding works on already damaged bytes. The hub UI decodes the basic content with ASCII as well, and the JSON path decodes its base64 payload with ASCII. I am switching the encode here to UTF8 and making the consumers decode with UTF8, so the round trip is lossless. The base64 wrapper itself is pure ASCII, so decoding that outer string with ASCII can stay as it is. For the basic type, the hub also needs to sign the same UTF-8 bytes of the HTML page it displays, so what is shown matches what is hashed.

While editing the signing loop, I want the hash object disposed. A SHA256 or SHA1 instance is created for each item that has CreateHash set and never disposed, so I'll pull it into a using declaration. It is still created when CreateHash is false, which is harmless. A test should initialize the UI with "Zoë's consent" as basic content and check that the content box shows the HTML page with the ë intact.